Firmware uploads keep the record file open after they finish, which is why every test image needs a unique name. That leak should be fixed. Two upload behaviours also lack tests. An Altera serial upload whose first frame gets no answer should restart from the first line and still complete. A K60 upload in which a later line overwrites an earlier one should fail verification and not be reported as a success.

The upload checksum routine opens its reader, srInFile, and never closes it. The test helper RecordFile therefore gives each image its own name, and its comment blames the open handle. I am adding srInFile.Close() before the checksum returns, so that explanation no longer holds. I will keep the per-file counter, because unique names are still convenient, and cut the comment down to what is true. There are no new tests for the close itself.

For the Altera serial path, I reuse the existing socat/Link.Serial rig with a fresh Bootloader(true). The exact meaning of the flag is unclear to me, so I still need to check what it changes. The frame handler returns null for the first frame and hands every later frame to quiet.Answer. The test comment states the expected behaviour: after 30 s the download restarts from line 0. The test checks that Completed holds for the reports and that quiet.Memory.Count is 40. Then it kills socat. I clear reports before the run so that earlier TCP progress does not leak into the check. The test will take at least the retry wait, which is a cost I accept.

For the K60 TCP path, I write two S3 records at 0x10000 carrying Data(1) and then Data(2). When the first line is read back it holds the second line's bytes, so verification has to fail. I assert UploadState and ErrorCode together as a tuple: UploadFailed with UploadInterrupted. This matches how the existing malformed-record case reports. I clear refused first, because refused.Last() would otherwise see stale reports.